Opening the help context menu on a form can crash with a null reference error. This happens when no control has focus, or when the focused control is unnamed and its parent has no Tag. The menu should do nothing in those cases, not throw.

JALVOTIXHelp_ContextMenu reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking ActiveControl first, so it fails when nothing on the form has focus. There is a second fault too. The outer condition passes as soon as either Tag is non-null. The inner branch runs when the control's Name is empty, and it calls ActiveControl.Parent.Tag.ToString(). If the control has a Tag but its parent's Tag is null, that call throws. The named-control branch already uses Convert.ToString, which turns null into an empty string. I'll use the same call in the parent branch, so a null parent Tag gives "" and no help is shown.

I'll put the ActiveControl null check at the front of the existing condition instead of adding an early return, to keep the method's shape. The same copied pattern sits in many other forms' help and FAQ handlers, so each needs the same fix. Tests should pin down three cases: no focused control does not throw, a named control uses its own Tag, and an unnamed control with a null parent Tag yields no help and no exception.